When the main scene is built at boot, it holds only the scene manager, the UI manager and the main panel's system buttons. Characters cannot appear because nothing tells the scene their art, colours, attached effects, where players stand or how far they may walk. The overhead name plates, bubbles and title badges have no prefabs to come from. Incoming chat lines never preview on the main screen, and the system buttons stay visible wherever the player is. The booted main scene should show characters with their plates, preview chat lines that open the chat panel when clicked, and show the system buttons only at home.

Right now the boot code makes an inactive "MainScene" object, adds MainSceneManager and a MainSceneUIManager fed the systems list, and activates it at once. Only after that does it build "UI Root (Main)" with a MainPanel, an OpenClosePanel and one SystemButton per system, activate the root and open the panel. Anything the scene's actors need is missing: CharacterResourceConfig, ActorAttachEffectConfig, ColorConfig and MainSceneActorUtil. The UI root has no HUD root for head plates and bubbles, and no GlobalDynamicRoot for title badges. So a main scene that spawns players has nothing to look up.

I'll add these pieces while the objects are still inactive, so every field is set before any Awake runs. For characters, I'll walk the character configs and record each ResourceId with a "Hero<id>" prefab and a "Hero<id>Simple" prefab. For the simple model I'll register the components it carries in Resources.PrefabComponents: ActorBasicStateLite, ActorAttachPoint, ActorController, PlayerCommand and PlayerBinder. Then I'll load it and fill in the attach point's base transform, the binder's character id and a title offset. ActorBasicStateLite now puts on attached effects through Singleton<ActorAttachEffectConfig>, so the scene needs that component even though its list starts empty. Its GetConfig returns null for an unknown id, and the effect code dereferences the result, so any skin id that actually reaches it needs an entry. I should check that.

The colour table is 71 entries, all white, with four stage colours after ColorConfig.STAGE_COLOR_START. MainSceneActorUtil gets two player positions and borders of -4 and 4. On the UI side, MainSceneHUDRoot gets the PlayerHeadPanel, NpcHeadPanel and MainSceneBubble prefabs, and GlobalDynamicRoot gets the PlayerTitlePanel prefab. I'm building these inline rather than adding a separate boot step, because their only consumer is this scene.

For chat, MainSceneUIManager now subscribes to ChatMgr.OnPreviewChatEvent in Awake and opens chatPreviewPanel if it isn't already open. I'll build that preview under the main panel as an OpenClosePanel in the Popup group, so it doesn't count as the top panel. It gets a MainSceneChatPreview with a UIEventTrigger and an emoji label, and I'll hand the OpenClosePanel to the UI manager before the scene wakes. Clicking the preview goes to the chat system, so I'll give AddMainSceneSystems an implementing body that adds the Chat system with PanelType.ChatPanel. C# allows only one implementing part of a partial method, so I still need to confirm no other Boot file already implements it.

Activation order matters. The scene's components probably reach for HUD and dynamic-root singletons when they wake, so I'll activate the UI root first, then the scene. The home trigger comes last: a MainPanelTrigger with condition SceneType.Home that shows or hides grid.systemGrid. If it woke before the scene manager, it would likely read a scene type that isn't set yet. Starting the trigger inactive and enabling it after both roots are live avoids that. The panel opens only after all of this.

A test should boot the main scene and check several things. Every character config should have a resource entry whose simple model has a binder with the right character id. Raising a preview chat event should open the preview once and leave it open on a second event. The system grid should be visible at home and hidden in another scene type. The HUD root and GlobalDynamicRoot should have non-null prefabs, and the chat system should appear in the UI manager's list.